The class change has no end-to-end coverage. A role at level 30 with enough coin should be able to open the Character window, go to its transfer page and become a Rider. Before the first main task is done, that page's OK button must do nothing and send nothing to the server. Once the task is handed in, the same click must change the class, and the Character page must then show "Rider". This matters because the change is permanent. It should not leave other tests running on a role of the wrong class.

The existing growth tests share one world. They drive the client through a GM chat helper that types "//gm" commands and waits for a server notification line, and they then check labels on the screen. Nothing yet exercises the transfer page under the Character window's fourth paging button. That page lists conditions, one of which reads "The class step 1 task done", and has an OK button that should send the occupation change request. The server side of this probably needs work alongside the test, and that still needs a look.

A class change sticks to the role, so running it in the shared growth world would leave every later test on a role of a different class. I give it its own collection, GrowthClass, with its own WorldFixture, so the role stays of its new class only there. The GM helper is small, so I copy it into the new class rather than pull it out into a shared base. Only two classes use it, and keeping them independent matches how the fixtures are split. The helper waits for the expected line only from the output offset taken before the send, so earlier output cannot satisfy it.

The test pins down both sides of the gate. First it raises the role to level 30, waiting for "-> 501 CmdAttrBaseNtf", and sets 5000 coin, waiting for "-> 516 CmdAttrCoinNtf {coin=5000". It then opens the transfer page and clicks OK while the first main task is still open. After a short wait the button must still be on screen, and no "<- 508" request may appear in the output since the click. Next it hands in the drama task through the task panel and the NPC dialogue: two chat clicks, then the reward button. It waits for "-> 1313 TaskRemovedNtf", closes the dialogue and opens the page again. This time OK must produce "-> 509 CmdAttrChangeOccupationNtf {roleId=" after the saved offset, and that output must contain "occupation=2}". Last, the Character page's Lab_Occupation label must read "Rider", which checks the client as well as the server.

A few timing details matter. Opening the Character window right after closing another panel seems to need a wait, so the page-opening step starts with "wait 0.6". The same wait comes before reopening the window to read the class label. Checking the "no request sent" case needs a short wait after the click, or the assertion could pass only because the request had not gone out yet. Every check on server output except the wait for "-> 1313 TaskRemovedNtf" takes the output length as a starting offset, so lines from the level and coin commands cannot produce a false match.

The exchange test in the main collection also needs a small change. It currently expects the whole prompt "You do not have enough diamonds. Recharge now?". I split that check into two: the label path followed by the opening quote, and the tail "enough diamonds. Recharge now?" with its closing quote. The start of that sentence will probably vary, and the tail is what the test really cares about, since the point is that no "<- 524" exchange request goes out.

What the new test must fix in place is the gate itself, no request before the task and a real change after it, plus the visible result, the "Rider" label, all in a world that no other test shares.